The registry helpers in the ELRegInfo code are hard to read because of their local variable names. In the value-reading routine, the opened subkey is called rkeyP and the string read from the registry is called FpkVersion, even though the routine reads any value, not a version. The write routine uses yet another spelling, rKeyP, for the same kind of subkey, and its catch block has a stray double semicolon. I want the names to say what the variables hold and to match across both routines. Behaviour must not change.

GetRegValue opens a base key through GetRKey and then opens the subkey at RegPath. If RegKey is set, it reads that value and stores its string form in Output, or null when the value is missing. When an expected RegValue is given, it compares the two with both sides lowered, setting StatusID to 2 on a match and 3 on a mismatch or empty read. The subkey is held in rkeyP, the raw object in gRegKeyValue and the string in FpkVersion. That last name is misleading because the routine is generic, and the comments around it already talk about "the value read". The write routine below holds its writable subkey in rKeyP, which differs from rkeyP only by case.

I am going with a plain rename: subKey for the opened subkey in both routines, rawValue for the object from GetValue, and readValue for its string form. I could also restructure the code, for example dropping the outer declarations and the finally block that disposes keys already disposed by the using blocks. Disposing twice is harmless, though, and mixing that cleanup into a rename would make the review harder. So the try, using and finally layout stays as it is, and every use of rkeyP inside the finally is renamed too. The only non-rename edit is removing the extra semicolon in the write routine's catch, which has no effect on behaviour.

In GetRegValue, subKey is declared alongside rKey at method scope. In the write routine it is declared in its own using statement, so the two do not clash. I need to catch every reference: the null check, the GetValue call, the string conversion, the case-insensitive comparison, the Output assignment and the finally-block dispose. Missing one would fail to compile, so the compiler will catch it. These are locals, so nothing outside the file should be affected, but it is still worth searching the project for any stray FpkVersion references.

Tests should confirm behaviour is unchanged. A missing value gives null Output. With no expected value, StatusID is 1. A case-differing match gives StatusID 2. An empty value or a mismatch gives 3. The write routine returns an empty string whether or not the path exists.